The host always looks for the plug-in DLL and its Assets folder beside the program. The plug-in writes caches into Assets, so tests running in parallel share that folder and interfere with each other. A host needs to be pointable at its own plug-in directory.

Right now `Host.PluginPath` is a static property that always combines `AppContext.BaseDirectory` with "DorroRa.dll". Every host instance therefore loads the plug-in from the same place and uses the same Assets folder. The plug-in writes its node-graph caches into that folder, so one test run's caches leak into the next. That rules out starting a test from a clean bake or from a pre-baked one, and concurrent runs could clash.

I'll turn `PluginPath` into a readonly instance field and set it in the constructor from an optional `pluginDir`. When the argument is null it falls back to the base directory, so existing callers keep working. I keep it optional rather than making it required because the program itself still wants the default. Anything that read the static `Host.PluginPath` probably has to change to use the instance field, and I need to check those callers. The test harness will copy Assets into a fresh temp directory for each run and pass that directory in via `Activator.CreateInstance`. A test should pin down that caches written in one run's Assets don't appear in another run.